The contract-state validator's benefit rule sets its zero boundary through Currency.ZERO. Elsewhere in the codebase the zero amount is written Currency.Zero. The validator should use that same spelling, so that the immobilisation benefit is still required to be greater than zero and the code compiles.

In the contract-state validator, ImmobilisationBenefit is checked by a GreaterCurrencyRule. Its BoundaryValue is set to Currency.ZERO. GreaterCurrencyRule passes only when the amount is non-null and its Value is strictly greater than BoundaryValue.Value, so a boundary of zero gives the "Plnění musí být větší než nula" (benefit must be greater than zero) check. Other code, such as the overvoltage rider calculation, uses Currency.Zero. The all-caps spelling therefore probably no longer resolves, or at least is inconsistent with that code.

The fix is to reference Currency.Zero here. I would rather not add a ZERO alias on Currency, because that would keep two names for one value. The other rules in this constructor, the date range and the required client number, stay as they are.

I should search for any remaining uses of Currency.ZERO. A test should pin down three cases: a null benefit fails, a benefit of exactly zero fails, and a positive benefit passes.